The road building-line extractor names the site-side ray variables as if they held several rays (`raysParameter`, `rays`), though the parameter `BIMChecker_RoadSiteSideRay` refers to one curve and only one is read. Readers can take this to mean a collection. The variables should read as singular, matching the parameter and the comments, and behaviour must stay exactly the same.

Right now the extractor reads two element-id parameters, `BIMChecker_RoadDatumCurve` and `BIMChecker_RoadSiteSideRay`. It resolves each one to a curve. It checks that both exist and are distinct. Then it takes the datum's endpoints and the ray's end point as `SiteSidePoint`. The comments already say "the ray" in the singular, but the locals are `raysParameter` and `rays`. That suggests a list, and it could lead someone to go looking for iteration that doesn't exist. I'll rename them to `rayParameter` and `ray` everywhere they appear: the early-return null check, the `Curve` call, the distinctness test against `datum.Id`, and the `GetEndPoint(1)` read.

I'm not restructuring anything or renaming the parameter string. The Revit parameter name is external and has to stay as it is. The issue key `RoadDatumAndSiteSideRayRequired` also stays. This is a pure rename of locals, so nothing outside the method can depend on it. I'm doing the same kind of clarifying renames in the other extractors at the same time. Existing tests should pass unchanged. If any are added, they should confirm that `SiteSidePoint` still comes from the ray's end point and that the same-id and missing-curve cases still add the required-issue key.